Building a selection page requires the caller to pass the module, form key, record id and scope separately from the form lease. These can disagree with the record the lease actually holds. The scope check and the baseline read should always use the leased record, and the method's types should match the rest of the form service.

Today `SelectionPageAsync` receives `module`, `key`, `id` and `scope` as separate arguments next to a `FormIdentityLease`. It passes them to `rao.RequireFormScopeAsync`. It then reads the baseline through `ReadRelatedParentAsync(lease, …)`, or skips it when `id` is "0". Nothing ties the loose values to the lease. The scope check could cover one record while the baseline comes from another. It also uses request and licence types (`FormListRequest`, `OperationLicense`) that no longer fit the service. The record XML path is already moving to `FormSessions.Lease`, `LicenseStatus` and string key and id.

Asserting that the passed values equal the lease would only add noise. So I take a `FormSessions.Lease` and read `Module`, `FormKey`, `RecordId` and the scope itself from `lease.Scope`. The signature becomes the selection request, an optional `Licensing.LicenseStatus`, the lease, the source selection and the target definition. The "0" new-record branch stays as it is. Every caller has to change to the new parameter order, and I still need to confirm that `lease.Scope` is accepted where `RequireFormScopeAsync` expects a scope. A test should check two things. A leased open record must be scope-checked with the lease's own module, key and id. A lease with record id "0" must give a null baseline.